The Azure deployment actions, including the app service plan delete action, set property types and validation kinds that do not match what the plug-in framework offers. Hidden identifier fields, required names and resource group fields are probably failing to build or being treated wrongly. The actions should build, keep those helper fields out of the UI, require names, and still check resource group names against the Azure pattern.

In the delete-plan action, PlanId is a hidden holder for the action identifier. A ConditionalValueRule fills it from ResourceIds or PlanName depending on UseResourceIds. It is typed as PlugInPropertyType.NoUi. PlanName uses PluginValidationType.IdentifierRequired, and Resource Group uses PluginValidationType.Regex together with CustomValidationRegex and CustomValidationMessage. Those member names probably don't line up with the framework's enums. Sibling actions have the same drift: ActionIdentifier, NaturalNumber, Integer, AzureLocation.None and MessageStatusType.Heading. So I'll move every action onto the framework's own names: Hidden for helper fields, Required for mandatory text, PositiveInteger or PositiveIntegerOr0 for counts and timeouts, and Default for the unset location or tier.

For resource group fields I set Validation to None and keep the custom regex and message as they are. This only works if the framework applies CustomValidationRegex on its own, whatever the Validation value. That still needs a look, because otherwise the Azure name check silently stops.

A test should pin down four things. PlanId stays hidden and still gets the conditional value. An empty PlanName is rejected. A resource group name ending in a dot is refused with the custom message. A valid name passes.